The China geo detector's methods have muddled names. Two call sites read the same cached public address through different methods, "reset probe suppress" doesn't say what it clears, and "reprobe" means different things in different places. Callers should use one clear vocabulary so network-change handling is easier to follow.

Right now the network-change handler calls `InvalidateCache` on `_chinaGeoDetector` so the delayed check sees the new network. It then calls `ResetProbeSuppress` only when `_ipRouteManagerService.IsDnsConfigured()` is true. Later the publish path reads the address through `GetPublicIp`, while the public-IP lookup code reads it through `GetCachedIp`. Both probably want the same cached value. `GetPublicIp` sounds like it might do a fresh lookup, which hides that it is meant as a cache read.

I'm renaming rather than adding wrappers, so each meaning has one name. The first call becomes a network-changed notification. The DNS-gated reset becomes an address invalidation. Both readers share one cached-address getter, and `ShouldReprobe` becomes `ShouldRefresh`. The connectivity code and any other callers must move to the new names too.

The behaviour should not change. Tests should pin down three things:
- The network-change call happens before `BeginCheck`.
- The address invalidation happens only when DNS is configured.
- A null or empty cached address is still not published, so an earlier value stays in place.